Two problems show up in the slot machine UI. First, a machine-specific UI prefab that lacks a sale HUD button, a challenge progress glow, or a progressive jackpot panel throws null reference errors when it starts, so its challenge progress percentage never updates. Those parts should be optional: the machine should start and show challenge progress correctly without them. Second, when a toast is queued while the previous one is still sliding out, the new toast is not shown as soon as the old one is gone. Both behaviours need in-process tests.

The machine UI base class assumes every prefab wires up all its parts. The challenge progress setter writes dimensions to ChallengeProgressGlow whenever ChallengeProgressBarDimensions.x is positive, even though it already checks ChallengeProgressPercent for null. The sale button refresh calls SetActive on SaleHUDButton unconditionally. HideProgressiveUI calls SetActive on ProgressiveUI unconditionally. A prefab without any one of these throws during startup or on a progress update. I am adding null guards at each of these points rather than requiring every prefab to carry dummy objects. In the sale refresh, the guard goes after the visibility computation and before the button is touched.

The toaster problem is in its Update. When the current toast finishes, it either destroys LastToaster or starts a slide-out, clears Current, and returns unconditionally. It also never clears LastToaster after destroying it. That stale reference probably affects what happens on later updates, and it means a queued config waits longer than it should. I am setting LastToaster to null after the Destroy. I am also returning early only while a toaster is still sliding out. When nothing is left on screen, the same Update call goes on to check ConfigQueue and show the next toast. I still need to check the slide-out callback path to make sure it leaves LastToaster consistent.

The tests run in process so they can change live objects. The first test instantiates DefaultMachineSpecificUI, nulls the three optional parts, waits a frame, and checks that the percent text reads "0%". It then calls InitProgressives with "ClassicSevens", sets ChallengeProgress to 2.5, and expects "50%". The second test builds a ToasterManager from the UILogic prefab and queues a zero-duration "First" toast. It updates once to push "First" into slide-out, then queues "Second". After a wait, the screen dump must contain the "Second" title and not the "First" one.